The shape list code that grows or shrinks the list to match ShapeCount, and that picks the last shape to remove, is hard to read. It has redundant casts, a loop variable declared away from its loop, and a remove loop that counts down by adding -1 against a precomputed bound. I want it made plain and idiomatic, with behaviour left exactly as it is.

UpdateShapeCount declares LoopTo as a long outside its loop and casts m_oShapes.Count + 1 to long before counting up to m_lShapeCount, calling ShapeAdd each pass. Then it computes LoopTo1 = m_lShapeCount + 1 and runs i down from m_oShapes.Count with i += -1L while LoopTo1 <= i, calling ShapeRemove each pass. Because i is a long, LoopTo1 <= i is the same as i > m_lShapeCount. So I can write it that way and use i-- without changing how many shapes get removed. The add loop can declare its own long counter, since an int widens to long without a cast. In the remove routine, Count - 1 is already an int, so the (int) cast does nothing.

Neither loop reads its counter inside the body, and both bounds are fixed before the first pass, so the iteration counts stay the same. A test should pin the cases the comments describe: 7 shapes with ShapeCount 4 leaves the first four in place, keeping their lit state. Growing from fewer shapes adds hidden ones at the tail. When the count already matches, neither add nor remove is called.